The view models reach the shared axis access object and the "writes enabled" flag under different names (`bo`, `vm`, `axisDataProvider`, `axisService`, and `bp`, `writeEnabled`, `isInitialized`). The identification function view model should use the same shared members as the other view models so it builds and behaves like them. Factor-group access and working-mode writes must stay as they are.

Right now `IdentificationFunctionViewModel` reads its factor group through `bo.Axis.FactorGroup` and assigns the axis to `bo.Axis` in the constructor. The `OWorkingMode` and `WorkingMode` setters check `bp`. When `bp` is true they rewrite `OLocmod` or `Locmod`: they keep the bits under `VOLTAGE_ENABLE_MASK` and add the mode value. When it is false they only store the mode. The other view models are moving to one shared pair of members, `bq` for axis access and `br` for the flag, so this file has to follow. The names themselves are unclear, but they are what the rest of the view models are moving to, so matching them matters more than choosing new ones.

I am only renaming the references in place. Semantics stay as they are: the guard, the mask arithmetic and the constructor wiring do not change. I still need to check that `bq` exposes a settable `Axis` and that `br` really means the same "writes enabled" state that `bp` did here. Elsewhere, a delegate type probably needs qualifying as `Oscilloscope.OnRecordingDone` to stay unambiguous.

A test should check three things. After construction, `FactorGroup` returns the axis's factor group. Setting `WorkingMode` with the flag on changes `Locmod` and keeps the voltage-enable bit. With the flag off, `Locmod` stays untouched.